The menu and component tests each assemble their own scraps of scene: a hand-made main menu, an options panel with invented child names, a vehicle-select panel with a fake dock, and a lighting prefab with made-up colours. None of this matches what the game actually builds, so the tests can pass while the real menu or level is broken. The menu and level used by the tests, and by the runnable start-up program, should be the same complete scenes the game runs, including water, sunlight, level lighting and the oil hazard. The tests should exercise those scenes directly.

Right now MenuAndComponentTests has a private Menu() helper. It adds a GameAudio object, calls BuildInterface(false), and wires a MenuPanel through the Scene<T> helper, setting the MultiPlayer button inactive along the way. The options and vehicle-select tests each build their own object with Child(...) calls. The vehicle test even makes its own "DockDummies_Prefab(Clone)" with a JetskiAnimation stand. The lighting test creates a SunLight and a Lagoon_Prefab carrying a SetupLevelPrefab with arbitrary colours and a 0.01 fog density. Each of these tests checks behaviour against a scene of its own making. The menu scene itself has no builder, and the level has no water, sun, lighting prefab or hazard.

My plan is to move the scene shape into SceneBuilder, which already owns Boot and BuildLevel. A new BuildMenu will add the audio object, build the interface without the HUD, load the dock through the Loader, and create MenuPanel and CarsPanel inactive, setting their fields before activating them, as a scene would. BuildLevel will gain the track's advanced water with two tiles, a SunLight, and a track prefab that starts inactive and carries a SetupLevelPrefab with fixed sun, ambient and fog colours. It also gets an OilHazard001 box before it is switched back on. I prefer this to growing the private Scene<T> helpers in each test class. The start-up program and other test classes need the same scenes, and a single builder keeps them in step.

The tests then look up objects instead of constructing them. The main menu test calls BuildMenu and finds MenuPanel by name. The options test builds the menu, runs briefly, and takes the panel from Scripts.interfaceScript.optionsPanel. The vehicle test finds the dock's JetskiAnimationParent/JetskiAnimation stand and the CarsPanel. The lighting test calls BuildLevel and asserts the builder's colours: sun 255,240,210, ambient 90,100,120 and fog 170,200,220. It also asserts that fog is on, that density is 0.002, and that SetupLevelPrefab has removed itself from Lagoon_Prefab. The builder does not set fog density, so 0.002 is probably the component's default, and I still need to confirm that. DicEntryAnswersNullForAMissingKey checks data tables, not a menu or a component, so I am dropping it from this class.

There are some edge cases. The main menu test builds the menu twice, once for Android and once for PC. A second BuildMenu on top of the first would duplicate GameAudio and the interface, so I boot again before rebuilding. The builder now leaves MultiPlayer active instead of inactive. That means the assertion that it is shown with enableTwoPlayerButton set is less strict than before, and I should check that MenuPanel itself hides the button when the flag is off. The CarsPanel children get new names such as VehicleName and NextButton, and the tests only reach them through fields, so the names should not matter.

Other places must follow. RaceTests' water test should find "LagoonWater (Advanced)" from BuildLevel and go through Data.highDetails and Options.SetVisuals instead of building water itself. CombatTests should find OilHazard001 instead of adding one. The start-up program should build and tick the menu, report the shown buttons, the music and the chosen vehicle with its weapon, and then load the Level. Its report timer should start from Time.time, because the menu now runs first.

The tests should pin down a few things. The real menu shows MultiPlayer and asks for the ad on Android but not on PC. The options buttons track the settings every frame. The dock shows Jetski2 with its ShotGun and the "Breaker" name. The level prefab applies its lighting and then removes its component.